Filtering this list of license records by start date, expiry date or license number is broken. When any of these filters is set, the SQL text that the model builds is malformed around that value, so the lookup errors out or fails to match. Numeric filters such as EntryID, VehicleFK, IssuedBy and BillDetailsFK behave correctly, so the problem is limited to the date and text fields. Each of these three filters should produce a well-formed argument on its own and when combined with the others, including license numbers that contain an apostrophe.

The model builds a query string from name/value pairs. Each filter that is set appends a comma, the quoted column name, and then its value. For LicenseStartDate, LicenseExpiryDate and LicenseNumber, the code writes an opening single quote itself and then appends the result of Utils.valNull, which is called without the second argument. The same pattern appears across several other models: date and free-text values go through Utils.ToDateString or a Replace of "'" with "''", and then through valNull with the default or false flag. In the bank model, the quote after N and the trailing ' are being dropped. This suggests that the default form of valNull probably already returns a complete quoted literal, or NULL. If so, the hand-written opening quote produces an unbalanced literal. I still need to check valNull's string overload to confirm this.

The fix is to drop the manual quote for these three fields and rely entirely on valNull for quoting and NULL handling. I am not changing the numeric fields. Those call valNull with true and keep their own leading quote, and that form appears to produce correct SQL already, so I am leaving its contract alone. One edge case is a date object that is not null but that ToDateString turns into an empty or null string. With the helper handling quoting, that case should come out as NULL rather than as a stray quote. License numbers still get their apostrophes doubled before they are passed to valNull.

The same correction needs to be made wherever a string or date goes through the non-true form of valNull, including the search parameters and the other date and notes filters. A test should build this query with each of the three fields set, alone and together with a numeric filter. It should check that the fragment contains exactly one balanced literal per value, that an apostrophe in the license number comes out doubled, and that the numeric fragments are unchanged.